Two settings paths need regression coverage in the settings tests. First, a standard-bar price entered in "US $/m" must be converted with the US dollar rate: 2.5 US$/m on a 1200 mm part, shown in US dollars, should cost 3.00 in the part editor. Second, when Apply in the settings dialog is refused, the dialog must stay open, and Cancel afterwards must leave the saved tolerance default unchanged. The refused case here is message 89, a manual tolerance of -0.5 / -0.2. Settings that have been refused or cancelled should never leak into later parts.

Both cases need the real forms. For the price, I set "US $/m" and 2.5 on frm_sysalio_standardprops and apply through Button_Apply_Click. Then I point iCurrencyPointer at the entry whose sCurrencyField(i, 4) is "USD" and open frm_sysalio_partedit in mode 1 with the extended view off. After a length of 1200 and TextBox_Length_Leave, Label_EPreis_Wert should read 3. Where the price unit is mapped to a currency rate in the pricing code still needs a look. A unit-to-rate mismatch would give a wrong value here rather than 3.00, so the test checks the exact figure. I replace the decimal comma before Val so the check works under any locale. I reset iCurrencyPointer to 1 at the end so later tests don't inherit US dollars.

The tolerance case is harder because a refused Apply shows a modal message box, and Run would block on it. I use a WinForms timer at 100 ms that looks through Application.OpenForms for a form whose type name contains "MessageBox" and clicks its first button. It is a module-level WithEvents field created once and started and stopped around the test. This is crude, but it reaches the real refusal path without stubbing out the message call. I assume the box has a single OK button, as message 89 probably does. If a box had several buttons, the first one would be clicked anyway.

For setup, I seed sPE_Tol_Default(1) with "1", choose RadioButtonTol3 with both minus buttons, and enter 0.5 and 0.2. Then I run Apply, check that f.Visible still holds, run Button_Cancel_Click, and check that sPE_Tol_Default(1) is still "1". If Apply writes globals before validating, the refused values or mode would survive the Cancel. Whether the settings form currently does that needs checking in its Apply handler, and any fix belongs there and not in the test.

Both tests start from Fresh_Folders and Start_Init like the others, so ini files from earlier runs don't interfere. The message in the price and tolerance Checks reports the actual value so a failure is readable.